A printer helper that reads printer information leaks native resources. If OpenPrinter fails, the allocated buffer is never freed. If anything inside the try block throws, the printer handle is never closed. Both should be released on every path, and the original Win32 error must still be reported.

Today the method allocates `pd` and then calls OpenPrinter. On failure it throws a Win32Exception at once, so `pd` leaks. On success, the finally block frees `pd` and `pInfo`, but ClosePrinter is called after the finally block. Any exception in the try body therefore leaves `hPrinter` open. This matters more now because the open-failure path calls RestoreDriversPort and so goes back to the spooler. Leaked handles across repeated failed opens are probably what I want to rule out.

I move ClosePrinter into the finally block, ahead of the frees, so the handle closes on both the return and the throw. In the failed-open branch I read GetLastWin32Error first, then free `pd`, then throw with the saved code. Freeing first could overwrite the last-error value. I keep the handling local rather than widening the try, because `hPrinter` is not valid when the open fails. A test should check that a failed open still surfaces the right error and that repeated calls don't exhaust handles.